The product class for the DuoventCompact2018 unit carries tracker-ticket references in its comments, such as "T-21722", "T-18461", and "(Source: T-14987#125047)". These IDs mean nothing to anyone reading the code without access to that tracker. They clutter comments that otherwise explain the intent well enough, and they tie the source to an external system that may change. Please remove these references so each comment states only the behaviour it describes. Behaviour must not change, and no logic, property, or condition may be touched.

Throughout this class, the comments explaining behaviour are prefixed or suffixed with ticket numbers. Examples are "// T-21722 Add Fan 400V to 1800 unit" above the Use400VFanFor1800UnitProperty setup and where it is yielded for UnitSize 1800, "// T-21721 Calculated Weight" in IsSetRequired, "// T-21472 Auto select roof" in two places, the German note about IsDismountable under UnitDesignProperty, the ceiling-mounting note that cites "T-21613#137180", and the "(T-18457)" and "(T-18459)" tails on the MX and C suffix comments. There is also a lone "// T-18461" above the DirectEvaporator check, and a "(Source: T-14987#125047)" on the vertical-with-roof flange list.

The ticket IDs are what make these comments less useful. A reader can't resolve them from inside the code, and the descriptive text next to them already carries the meaning. So I strip the IDs and keep the prose wherever there is any.

Most comments only need the ticket token dropped: "Add Fan 400V to 1800 unit", "Calculated Weight", "Auto select roof", "Append Air-Inlet-Mixer", "Append Circulation". The flange comment loses its parenthetical source but keeps the sentence about configurations being prohibited for vertical units with a roof. The ceiling comment "T - 21613: Ceiling mounting is possible only for horizontal units (source: ...)" has the ID in front and a source at the end, so both go and the middle sentence stays. The German IsDismountable comment keeps its wording. Translating it is a different task, and I'd rather not mix that in. The bare "// T-18461" above `if (Data?.DirectEvaporator != null)` has no text once the ID is gone, so I delete the whole line rather than leave an empty comment. The check itself is clear enough without it.

I considered rewriting these comments to be more descriptive, for example explaining why a K3G250 inlet fan means the 400V variant. I decided against it. I don't want to claim reasons I can't verify from the code alone, and the goal is cleanup, not new documentation. Keeping the change limited to comment text also keeps the review trivial.

The main risk is editing a real line by accident. The comment in IsSetRequired sits right above a long boolean return chain. The ones in the property-changed handler sit between `else if` branches, and one is wedged between the closing brace of the UnitDesignProperty branch and `else if (property == Helper.ExteriorDesignProperty)`. A comment in that position is syntactically fine, and I only replace its text, so the branching stays intact. The string literals "K3G250", "RH25C", " MX" and " C" must remain exactly as they are. I should also search the rest of the file for any other "T-" references I'd otherwise miss. Whether other files in the project carry similar references still needs a look, but that is outside this task.

Since no executable code changes, existing tests should pass unchanged. I don't need a new test. A build confirms nothing was broken syntactically. If the project has tests around IsSetRequired, the 1800-unit fan property visibility, roof auto-selection, or the type-code suffixes, running them confirms the behaviour is identical.